A few names in the Google billing component are hard to read. The public field that holds the purchase callback is called `billing`, which reads like the billing object itself rather than whoever should be notified when a consume completes. The Android startup code uses the terse locals `cls_player` and `obj_activity`, and the method `EndPreviousAsyncOpperation` is misspelled. These names should say what they hold and match the sibling Play-service component. Billing behaviour, the callback flow and the Android plugin setup must not change.

Today the component keeps an `IGoogleBilling` reference in a public field named `billing`. The method that takes a SKU and a callback overwrites that field and then calls `requestPurchase`. The consume handler calls `PurchasedSku(message)` on it when it is non-null, then saves stats. The comments note that the field is never cleared, so the last requester also hears about later consumes. The name hides that role. I'll call it `purchaseCallback`, which says exactly what it is. I'm deliberately not changing the overwrite-and-never-clear behaviour here. This is a naming pass only.

In `Start`, the `UnityPlayer` class and its `currentActivity` are bound to `cls_player` and `obj_activity`. The Play-service component does the same lookup with `jc`. I'll use `unityPlayer` and `activity` in both, so the two setup blocks read the same. These are scoped `using` locals, so renaming them touches only their own blocks. The `EndPreviousAsyncOpperation` typo becomes `EndPreviousAsyncOperation`. It only forwards to `flagEndAsync`.

The method is internal, so every caller in the assembly has to be updated, and I still need to search for them. The public field may also be read or assigned from other scripts, and those need checking too. Unity probably doesn't serialize an interface-typed field, so renaming it likely loses no inspector data, but I'll confirm nothing in a scene relies on it. The GameObject name passed to the plugin must stay untouched, because the Java side sends messages back by that name. The main check is that the project compiles. After that, a purchase followed by its consume callback should still reach the most recent requester and save stats exactly as before.